The resource URN lookups, GetGlobalUrn and the matching local_urn lookup, should return Guid.Empty whenever there is no usable mapping: a null result list, no matching row, or a null or blank value. Today the null-result case does not do that. It throws instead of returning Guid.Empty. The comments beside these methods also describe the behaviour wrongly. Callers rely on Guid.Empty to mean "not known here", so the lookups should never throw for a missing mapping.

The return condition is easy to misread. It negates a disjunction of a null check and the full validity test, and returns Guid.Empty when that negation holds. With a non-null list and zero rows, the disjunction is false, so Guid.Empty comes back. A row with a missing, null or blank column also gives Guid.Empty, and a valid value goes to MakeGuid. With a null list, though, the disjunction is true and the negation is false, so control falls to MakeGuid(dics.First()[...]), which probably throws on the null source. The comments claim the opposite, saying null gives Guid.Empty and zero rows throw.

The cause is where the negation sits. It should cover only the validity test, with the null check standing outside it. I'll rewrite both returns as: dics == null, or the validity test fails, gives Guid.Empty, otherwise MakeGuid. That keeps the existing validity test exactly as it is, including the Count != 0 guard before First(), and avoids restructuring into early returns. The two methods stay parallel. I'll also correct both comments to list null list, zero rows and blank value as the Guid.Empty cases.

Callers elsewhere probably already treat Guid.Empty as "unknown", and the themes controller now checks the theme local URN against Guid.Empty, though only after fetching the theme with it. A test should cover each method with a null result, zero rows, a row lacking the column, a null value, an empty string and a valid GUID string. Only the last should return a GUID, and none should throw.